The user-side order listing page works, but its load and paging code is cluttered with leftovers that make it hard to read and maintain. It allocates objects that are immediately thrown away, copies values through temporary variables that add nothing, and keeps a second name for the same table and for the same page count. Someone reading the paging logic has to trace these aliases to confirm nothing else happens. Please tidy this up so the code says plainly what it does. The page must behave exactly as before: same query, same selected page, same links and labels.

Right now the first-load branch creates a new `M_Game_Area` for `marea` before the areaid check, and creates a fresh `DataTable` that the next statement immediately replaces with the result of `bll.SelectOrder(" where AreaID=" + areaId)`. The Currentpage query value goes into a local string only to be handed straight to `DropDownList1.SelectedValue`. In `Bind`, the incoming table arrives as `dd` and gets copied to a local `dt`, the page number is read into `liuchao1` and then assigned to `liuchao`, and `endpage` is just a copy of `totalPageCount` used once for the last-page link. None of these steps changes any value; they are noise.

The fix is to drop the indirections, not to restructure the paging. I could pull the page-number parsing into a helper or rework `Bind`, but that would move the clamping and link building around and make it harder to check the result matches. Keeping the same statements in the same order, with the temporaries folded in, lets me confirm line by line that each value still comes from the same source. So `liuchao` takes the form value from `DropDownList1` when present and otherwise the `CurrentPage` query value, and then the existing `liuchao <= 0` check still turns it into 1. The parameter of `Bind` becomes `dt` so the body keeps using the name it already uses.

The one change that can break the build is dropping the initializer on `marea`. C# requires definite assignment, so if any read of `marea` sits outside the areaid branch, or on a path where that branch skips the assignment, the compiler will reject it. I still need to look at the body of that branch and anything after it to make sure `marea` is only read where it has just been assigned from `barea`. If it turns out to be read elsewhere, I keep the initializer. Renaming the `Bind` parameter only matters if some caller passes it by name; the callers probably pass it positionally, but I should check.

Edge cases to keep identical: a missing or non-numeric areaid still leaves `areaId` at 0 and filters on AreaID=0; an empty result still skips `Bind`, so the repeater and paging labels keep their markup defaults; a postback still prefers the dropdown value over the query string; zero or negative page numbers still show page 1; and when the current page is on or past the last page, the next link still points at the last page and is disabled. The last-page link must still carry `totalPageCount`, now read directly.

A test, or a manual check if there is no harness, should load the page with and without areaid, with Currentpage at 0, a middle page and the last page, and on a postback from the dropdown, and compare the rendered `Toppage`, `Nextpage`, `Downpage`, `Endpage`, `Nowpage` and `PageSize` text against the current output. They should match exactly.